The door command methods build their request URL by explicitly casting the query builder's Uri to Uri before calling ToString. The cast adds noise, is repeated in five places, and hides that the property is already usable as a Uri. I want these call sites simplified and consistent, with the URLs sent to the server left exactly as they are.

Each door command builds a query, then passes ((Uri)queryBuilder.Uri).ToString() to SelectResponse together with an empty body factory and a mapper that returns RestResponse.Empty. The cast is probably redundant: the builder's Uri is most likely already typed as System.Uri, given that the same ToString result is wanted. Before dropping it I need to check the builder's type. If Uri is declared as some other type that only converts implicitly to Uri, then calling ToString on it directly could produce a different string, and the URLs would change. If it is a plain Uri, removing the cast changes nothing at runtime, and the code becomes queryBuilder.Uri.ToString().

I'm applying the same edit at all five SelectResponse call sites so they stay uniform. I'm not pulling the expression into a helper, because each call is a single readable line and a helper would hide what gets sent. The nearby comment saying the id travels only as the "id" parameter still holds, since the query-building code stays as it is. If there are tests on the generated request URLs for these door commands, they should pin down the exact string, including the id parameter and encoding, so any change in formatting shows up.